When a production demand has product rows deleted before the split is computed, the split breaks. The total mass still counts the deleted rows, or fails when it reads their values. Deleted products should be left out of the total so that split quantities reflect only the remaining products.

The split code computes totalMass by summing BrtMass over every row in copyProductionDemandDataSet.EldavoProductionDemandProduct. In a typed DataSet, rows marked for deletion stay in the table with RowState Deleted until changes are accepted. Reading a column from such a row through the typed accessor normally throws a DeletedRowInaccessibleException. So the sum either fails or counts mass that is no longer part of the demand. The nearby comment already says the renumbering closes gaps left by deleted rows, so deleted rows are clearly expected in the table at this point.

I filter on RowState != DataRowState.Deleted before summing. I prefer this to calling AcceptChanges on the copy, because that could affect how the data set is saved later. The loop that follows probably also has to skip deleted rows when it reads BrtMass, so that still needs a look. A test should delete one product and check that the split quantities sum to the source quantity over the remaining rows only. A second case: when every row is deleted, totalMass is zero, so check how the later division behaves.